The thread setup and MAP calculation in the omega MCMC code carry needless clutter. There is a separately declared ThreadStart variable for the first worker while the other three are declared inline, and there is a throwaway copy of s_omega that exists only to compute omegaMAP. The same redundant copy of s_x appears in the density grid loop. The code should be tidied so it is easier to read and maintain. Behaviour and results must stay exactly as they are.

Right now four ThreadStart delegates are created for fd0 to fd3, each pointing at do_calc, and each is then handed to a Thread. The first delegate, tsd0, is declared up front next to the Thread variables, while the others are declared where they are assigned. None of these delegates is used after the thread is built, so I can construct each ThreadStart inline in the Thread constructor and drop tsd0 from the declarations. I keep the explicit ThreadStart instead of switching to a bare method group. That keeps the form close to what is there, and with four threads it stays readable. The Start calls and the order in which they run do not change.

The MAP step copies s_omega into a local sx and then uses sx twice in the formula (e_omega - sx) * maxPos / NPoints + sx. That copy adds nothing, so I use s_omega directly. The grid loop in the ns_mcmc code has the same pattern with sx and s_x in the k_ave argument, and I clean it up the same way so the two mappings look alike. Because the arithmetic is unchanged, the comment examples should still hold: s 0.6, e 1.0 and maxPos 1500 give 0.9, and i equal to 500 on a 0 to 1 grid of 2000 gives 0.25. A test should check that omegaMAP and the distri values are unchanged for a fixed bke or kernel input.